Unit conversions across the calculation code pick their conversion by ambiguous IDs. Some name only the target unit (m, C, PA), some only the quantity (Length, Temperature, Solar), and some, like Length_ft, the source. Callers should name the exact from-to conversion they mean, so mismatched conversions stop creeping in.

In CapacityCorrection_Cooling I turn pipeLength and height from feet into metres with UnitConversionIDs.Length_ft, because the cubic correction is written in SI and then clamped to [0.001, 1]. That ID names the source unit only. Elsewhere the same job is done with IDs that name the target (m, C, PA, MPS, J_PER_SQM) or only a quantity (Length, Temperature, Solar, Pressure). Any of these can quietly pick the wrong factor. J_PER_SQM for radiation given in Btu/hr·ft² is one example: that is a rate, so it should probably map to W/m². I am going to use one set of explicit from-to IDs everywhere, FT_TO_M, F_TO_C, PSIA_TO_PA and the others.

Here only the two feet-to-metres calls change, to FT_TO_M. The clamp and the division stay the same. The FtToM helper in the neighbouring file and the weather and construction translators need the same rename, and the old IDs probably have to go so nothing keeps using them. A test should pin down a known feet-to-metres value feeding this correction, and the clamped ends of the cubic, to show the numbers do not change.